The method that builds transfer results from MediaItems stores its list in a local variable only to return it on the next line. This is needless ceremony that makes the method noisier to read. The wanted outcome is a tidier method whose behaviour is exactly the same.

Right now the method returns an empty List of ITransferResultItem when MediaItems is null. Otherwise it projects each IMediaItem into a TransferResultItem built from the item's URI, a success flag and the result's string form. The flag is true only when Result equals ResultType.FinishedTransfer. The projected list goes into a local named results, and the method then returns that local. The variable does no work: nothing reads or changes it between the assignment and the return. I'll return the Select(...).ToList() expression directly.

I considered leaving the local in place as a debugging aid, but it has no name worth reading and the lambda is already explicit. The success rule stays the same, and so do the comment explaining it and the null guard. A test should pin down three things: a null MediaItems gives an empty list; only FinishedTransfer items are marked successful; and each result carries the item's URI and Result text.